The results dialog in the gene expression plugin throws a null reference error when it fills its results before a gene expression analysis is assigned. In that state it should fill normally and show that no aggregated group results are available, so the dialog stays usable.

FillResults sets GroupsAvailable by reading GeneExpressionAnalysis.AggregatedGroupsResults.Count directly, and its comment assumes the analysis is always set by then. When FillResults runs while GeneExpressionAnalysis is still null, that read throws, and nothing after it runs, including the RelativeQuantityPlotViewModel.FillResults call. The fix is to treat a missing analysis as "no groups": GroupsAvailable becomes false when GeneExpressionAnalysis is null and otherwise keeps the count check. I am not returning early from FillResults, because the relative quantity plot fill depends on the target selection through HasGlobalNormalizedTarget and should still run. Whether that method or the plot fill itself copes with a null analysis still needs a look.

I will also change the comment so it no longer says the analysis must be set. A test should call FillResults with no analysis and expect no exception and GroupsAvailable false. It should also check that an analysis with an empty AggregatedGroupsResults gives false, and a non-empty one gives true.